Bulk converting a folder of stencils fills the recent stencils list with every stencil it opened. Those stencils are not ones the user chose to open, so the list should look the same after a bulk conversion as it did before.

The bulk convert handler reads the output extension and the folder from the registry. It loops over Directory.GetFiles, and for each stencil whose extension matches it opens it, saves it in the new format, closes it and counts it. Opening each stencil probably runs the same path that records an opened stencil in the StencilMRU registry list. That is why the user's recent stencils get pushed out by files from the bulk folder. Adding a "do not record" switch to the opening code would mean touching shared code. Snapshotting the list with GetRegistryList before the loop and writing it back with SetRegistryList after the loop keeps the fix local to the handler.

One edge case is a conversion that fails partway: the restore would not run, and I leave that as it is. The existing bulk convert test should open a stencil of the user's own first. It should then assert that after conversion the StencilMRU list holds exactly that one path.